Several spots store a value in a local variable that is read once on the very next line: the stage switch in the door's open check, the stage-open flag save, the review popup check, and the tutorial text setup. These extra locals clutter the code. Inline them without changing any behaviour.

In Obj_Door, the open check copies InGameManager.CurStage into curStage only to switch on it. The stage-clear path loads the "Stage_N_Open" key into _CId only to test it against null before saving bool.TrueString. InGameManager's review check and TutorialController's two text setters follow the same pattern: load into a local, use it once. None of these locals is read again. I'm inlining each one at its single use, which keeps the order of calls and their results the same. A broader rewrite, such as caching the StringBuilder result that m_Sb.ToString() builds twice, is out of scope. I leave it alone.

The edge case that matters is evaluation order. In each spot the call is still evaluated exactly once before the branch or assignment that consumed the local, so nothing shifts. The puzzle-lock early return still comes before the switch. The write-only-if-null rule for the stage flag and the "Review" key is unchanged. A test should pin down three things. An existing stage-open value is not overwritten. The review popup shows only while the key is absent. The tutorial text equals the ask-popup data for the enum index.